Sorting the modules grid in the designer by the question-count column ("questCount") does not work as expected. The sort relies on a stored count that does not reflect a module's actual questions. Users should be able to sort modules ascending and descending by their real question count.

In DesignerService the module list picks its orderBy from a switch on the sort column. For "questCount" both the ascending and descending branches sort by m.QuestCount. That value is probably a stored or denormalized field rather than something the query can derive from related rows. So the sort either fails to translate or orders by stale numbers. I want to order by m.Questions.Count instead. It can be translated into a subquery count, and it always matches the actual related questions. The neighbouring sorting code in the services already uses this pattern for counts, for example Program.Modules.Count, so it stays consistent.

Both directions must change together. A module with no questions should sort as zero and not cause an error. A test should seed modules with different numbers of questions, including none, and check the order for questCount in both directions. The other columns, such as num and programName, keep their current expressions.